The screen-scaling code in Two_PlayerScript divides by a hard-coded 800 and 480, while GlobalDefine already defines the reference layout. The same literals are copied into the other player scripts, so changing the baseline means editing every script. The float casts around values that are already float also clutter the touch and force code. I want every script to take its baseline from one place and produce exactly the same scale and force values as now.

In Start, Two_PlayerScript computes screenHeightScale as (float)screenHeight / 800 and screenWidthScale as (float)screenWidth / 480. GlobalDefine already builds SCREEN_SCALE_WIDTH and SCREEN_SCALE_HEIGHT from STANDARD_SCREEN_WIDTH and STANDARD_SCREEN_HEIGHT, so the same reference layout exists in two forms. I'll divide by the GlobalDefine constants instead. I'm not adding a shared helper because each script keeps its own screenHeightScale and screenWidthScale fields. The same edit goes into Two_PlayerControllerScript, PlayerScript and Player_ControllerScript, and GlobalDefine sheds its double casts.

I'm dropping the explicit cast, so the division has to stay floating-point. That holds only if STANDARD_SCREEN_HEIGHT or screenHeight is a float. If both are ints, a 1280-high screen would give 1 instead of 1.6. I still need to check how those two are declared before I trust this. In GlobalDefine I keep one (float) on the left operand for the same reason. The other casts look redundant because the operands are Vector2 or touch-position components, which are already float. That applies to touchPos.x, touchPos.y and end.x - start.x in adjustXforce, so removing them shouldn't change the results.

A test should pin the scale values: a 1280-high screen gives 1.6 and a 1600-high screen gives 2. It should also check that adjustXforce still returns the same values, including the -3 lower limit.